The model classes refer to child collections by casting raw integers to CollectionIndex, such as 85 for input parameters and 136 for style sheets. Nothing checks that a number matches the collection it is meant to load. A reader has to look up each value, and a mistyped number quietly loads or exposes the wrong collection. The loading code and the property listings should name each collection directly, so the intent is readable at the call site and mistakes are easier to spot.

In this class, InnerLoadChildren checks each collection's metadata with loader.ShouldLoad and then calls loader.LoadChildren(this, (CollectionIndex) N). N is a bare integer: 85, 168, 171, 109, 134, 136, 107, 166 or 273. The same numbers are repeated in the ChildrenWrapperPropertyDescriptor entries of the matching property collection, next to a string name. Only convention ties a loaded collection to its listed property. Elsewhere a comment even warns that the cast in the loader and the one in the descriptor must stay equal. That comment shows how fragile the coupling is.

I want each cast replaced with a named member of CollectionIndex: InputParameters, ReferenceParameters, CustomRuntimeProperties, ValidRuntimeProperty, JavaScript, StyleSheet, ReferenceWidgets, CustomEvents and OnRenderJavascript. Named members make the mapping visible and let the compiler reject misspelled names. I could wrap the numbers in local constants in each class, but that would spread the mapping across many files. Naming the values on the enum keeps one source of truth that every loader and descriptor shares.

The main risk is a wrong number behind a name, for example StyleSheet not being 136. Each enum member has to be checked against the integer it replaces, because a mismatch changes which children get loaded or saved. The same replacement is needed in the other classes that use these casts, such as the screen's Permissions (105) and ScreenExtendedProperties (106), Widgets (95), and the BridaNia ReferenceProcess collections. A test should confirm that each named member equals its former integer and that loading a saved model gives the same children as before.